The screenshot-sharing coroutine in SocialManager names its captured texture `ss`, which says nothing to a reader. Give it a descriptive name so the capture, save and cleanup steps read clearly. Behaviour must not change: same capture, same file, same share flow.

The coroutine waits for the end of the frame and creates a full-screen RGB24 texture. It reads the screen pixels into it, applies them, writes the PNG bytes to `screentshotPath` and destroys the texture. All of this goes through a local called `ss`. The abbreviation forces a reader to work out from context that it is the screenshot. The same kind of naming cleanup is happening elsewhere, for example the loop variable in `TipController.Tip2` that was called `hexStep` even though it holds a "HexGroup" object.

I'm renaming only the local, to `screenshot`, and touching every use of it: the constructor, `ReadPixels`, `Apply`, `EncodeToPNG` and `Destroy`. The misspelled `screentshotPath` is tempting to fix too. It probably is declared or used outside this method, so I'll leave it alone here rather than risk a wider change. No logic changes, so the test is simply that it compiles and that sharing still writes and sends the PNG.